When two push messages arrive close together, one notification can replace the other because both end up with the same notification id. Each incoming message should get its own notification, so no alert to the user is silently lost.

The message handler increments `_notificationId` and then posts `SendNotification` through `Task.Run`. The lambda reads the field itself, not a value taken at the time the message arrived. If a second message advances the counter before the first task runs, both tasks read the same id, and Android replaces the first notification with the second. The fix is to copy the id into a local before `Task.Run` and pass that local in. This is simpler than locking or moving the send onto the calling thread. The same id also serves as the `PendingIntent` request code. On API 31 and later, the flags should include `UpdateCurrent` with `Mutable`, so a reused code carries the current message's extras.

In the existing test, I send a second message straight after the "Alarm" one. I then wait until both "Alarm" and "Second" appear among the shown notifications, and check that their keys, sorted, are 1 and 2. That shows neither notification overwrote the other.